The Exchange connector (027) refers to the mail server's check-result states by its own names: NeedConfig, NeedUpdate, NeedIntegration and CLIENT_READY_FOR_INTEGRATION. The shared enum in the MailServer namespace lacks those names, so the connector's code cannot use it as written. It should compile against the shared enum with the existing values unchanged.

Today the enum lists CREDENTIALS_OK, CREDENTIALS_UPDATE_NEEDED, VERSION_CHECK_OK, VERSION_CHECK_UPDATE_NEEDED, INTEGRATION_CHECK_OK and INTEGRATION_CHECK_INTEGRATION_STATE_NEEDED in sequence. None of them is named the way the Exchange connector names the states a proxy client acknowledges. I could rename the members or keep a separate enum for the connector. Renaming would break current callers, and a separate enum would need conversions at every boundary. So I'm adding aliases: NeedConfig, NeedUpdate and NeedIntegration point at the three "needed" members, and CLIENT_READY_FOR_INTEGRATION points at INTEGRATION_CHECK_OK. This is the same pattern the other shared enums use for their 027 names.

Each alias has an explicit initializer, so no new numeric value appears and the existing members keep their positions. One edge case: with duplicate values, Enum.ToString and Enum.GetName may return either name for a value, so code that prints these states by name probably needs a look. A test should check that each alias equals its target, and that parsing the connector's names gives those same values.